Opening the gem popup that buys missing requirements is copy-pasted in Building, Factory2 and OrderScreen. Each builds the same data by hand and casts the result. Any change to the title, button text or overlay has to be made three times. Callers should open this popup in one consistent way.

Today Building.OpenBuyRequirementsPopup fills a Dictionary<string, object> with overlayEnabled, the "gem_use_header" title, the "consume_gem_button" text and the requirements. It then calls _popupManager.Add with PopupType.buyRequirements and casts the result to BaseConfirmPopup. Factory2 and OrderScreen repeat this block with the same keys and values, though not word for word. The string keys are untyped, so a typo in one copy would go unnoticed. I'll give PopupManager a typed method that takes Requirements, builds the same data and returns the BaseConfirmPopup. Each caller then becomes one line and keeps hooking OnAccept and OnCancel itself, since each has its own handlers.

The data should stay exactly as it is, so the popup looks and behaves the same. Once OrderScreen no longer builds the dictionary, its System.Collections.Generic using becomes dead and can go. Building probably still needs that using elsewhere, so I'll check before touching it. A test should confirm that the new method opens a buyRequirements popup with the same title, button text, overlay flag and requirements.